The table tests need a way to drive the real pointer and keyboard through xdotool, not only synthetic calls like OnMouseMove. Two bugs appear only with real input. After an edit ends, the hidden editor still stores typed text into a cell. The tooltip also vanishes right away.

The test helpers can already call xdotool through the Xdotool method and pump the message loop with Wait. They cannot move the actual pointer to a spot on a control, or click or type there, in one step. I want a Pointer helper. It turns control coordinates into screen coordinates with PointToScreen, runs a mousemove, adds "click --repeat n 1" when a click count is given, and then waits 100 ms so the X events arrive. A Key helper sends keys the same way, followed by the same wait. Synthetic calls skip focus and hover effects, and those are exactly the effects behind these bugs.

With these helpers, one test double-clicks a cell, types "x", and ends the edit with Return, then does the same with Escape. Each time it clicks another cell and types "y Return". Only "2,0=x" should be stored. The tooltip test moves the real pointer, so a tip shown under it would take the mouse away from the body.